Several hero behaviours are wrong. The relive offer ignores how many token coins the player actually holds. Gaining MP plays the decreasing-MP progress effect. The hit, dodge and resist gains shown per attribute point come out wrong. A rare or magic reward item, such as one from an event, is saved as the hero's even when every bag and worn slot is full, so it exists nowhere the player can reach. A finished web request is never released. Each should behave as a player would expect.

isEnoughTokenForRelive only tests whether reliveTokenCoin, the current price, is above 1. It never looks at the player's balance. The right check is GameData.userProperty.tokenCoins >= reliveTokenCoin, so an exact balance is enough. IncreaseMP calls SkillFxManager.ActiveMPProgressDenCtrl, which is the decreasing-progress effect. It should use the Inc counterpart. After the web post finishes, postData is never disposed whether it succeeded or not. I'll dispose it once the error check is done and before the final yield.

GetHitRatio, GetDodgeRatio and GetResistRatio take the difference between the rate at the current attribute and the rate at current minus point. Both calls pass false as the second argument. I'll let the subtracted term use the method's default for that parameter instead. I still need to check what the default is and that this gives the per-point gain the UI expects. An alternative is to pass the value explicitly, but relying on the default keeps the call consistent with other callers. That is probably fine, but it needs the check.

In the reward path, when BackpackSlot.IsEquipExist is true and IsEnoughSpace4ChestEquip is false, the item still goes to EquipDatabase.UpdateEquip under the hero's userHeroId. That happens even when itemList has no empty entry, which leaves a stored item the hero can never hold. I'll also require itemList.Contains(null). A test should fill every itemList and equipList entry, call GetRareMagicEquip with magic quality, and assert that GetUserEquipList for the hero stays empty. I should also check how GetRareMagicEquip handles the item after this branch is skipped.